In Freeze, a blast only ever checks the player who threw the ball for a hit. Anyone else standing on a tile the blast reaches is never frozen, so the game cannot work. When the thrower's own tile is caught, they get hit instead. A blast should freeze whichever player stands on each tile it covers. The end-of-round team count should also look at the room's current players.

ApplyFreeze receives the source tile Item, the blasted tile Item2, and User2. Every tile in a blast passes the same User2, the thrower. The hit test compares only User2's X/Y against Item2, then checks frzShield, the room's frzTimer and frzTeam != 0. So a player on Item2 is ignored unless they happen to be the thrower. The fix is to find the occupant of Item2 before that test. I walk Item.GetRoom().UserList, skip bots (they have no client or Habbo for GetClient() to return), and rebind User2 to whoever stands on Item2's coordinates. If nobody is there, User2 stays the thrower and the coordinate check fails as it does now. Rebinding the local keeps the rest of the hit logic, which already reads User2, unchanged, so I don't need to rewrite the freeze and shield block.

The team count after an elimination iterates UserList2. I switch it to UserList so it matches the collection I just searched. That loop calls GetClient() on every user, so whether bots can reach it probably needs a look. Tests should check that a non-thrower on a blasted tile gets the hit, that a shielded occupant or one with team 0 does not, and that an empty tile does nothing.